The private helper that stores station report batches is spelled "insert_into_tblReprts", with the "o" missing from "Reports". The typo shows up in the method name, in the XML doc comment on ApplySendStandardMSG, in a code comment near the log-writing code, and in the prefix of the error line written to the log. The name should be spelled correctly everywhere, so that searching the code and the logs for "tblReports" finds it. Behaviour must not change.

ApplySendStandardMSG forwards its DataTable and WMO code to the private method insert_into_tblReprts. That method's catch block logs the exception message through WriteLogS, prefixed with the method name, and then returns whatever result table it has built so far. A comment in the log-writing section also mentions the method, saying it logs report contents in full. The name is misspelled in every one of these places. That makes it hard to grep for, and log lines carry the wrong spelling, which gets copied into anyone's searches or alerts. I am renaming the method to insert_into_tblReports and fixing the summary text, the comment and the log prefix along with it.

Because the method is private, the only call site that needs updating is the one in ApplySendStandardMSG. I would still search the project for any other reference to the old spelling before settling. One visible effect is that error log lines will now start with the corrected prefix. Anything that scans existing logs for the old text would need updating, so that is probably worth checking. No logic, parameters or return values change. A build plus one run of ApplySendStandardMSG that forces the error path should confirm that the log line carries the new prefix and that the returned table is unchanged.